Dumping a parsed gauge to text does not print mouse-rectangle flags correctly. Each rectangle's flags should appear as a plain eight-digit lowercase hex number before the decoded flag names, so the textual dump stays readable and usable for checking parsed gauges.

When the gauge's ToString builds a line for each mouse box, it writes the ordinal, the box coordinates padded to three digits, and then mb.Flags.ToString("x8"). Flags is a MouseFlags enum, not an integer. Enum formatting does not handle a width like "x8" the way integer formatting does, so this probably throws a FormatException or at least does not give the padded hex the line layout expects. The simplest fix is to cast to uint before formatting, so the normal UInt32 hex formatter does the work. That matches the uint fb mask that the loop over cf already uses to decode named bits. I don't want to rework how the enum is defined or replace the decoding loop.

I also want a test that pins the exact output. For the cessna sample, the dump should contain a line with tab, [00], (002,042,018,018), tab, a0200000, a semicolon, the decoded names "R_S L_S rpt ", and a newline. That covers the zero padding, the lowercase hex with its high bit set, and the separator in one check.